The rotation in the skill animation effect behaves wrongly. While an effect plays, the widget keeps spinning further each frame instead of tilting by the configured amount and coming back. How far it turns depends on how many frames happen to be drawn, so slow and fast devices look different. The rotation should follow the animation's progress, rising to the configured offset from the default angle during the first half and easing back during the second half.

In both timed branches, the in-half and the out-half, the code computes the new localEulerAngles by taking cachedTransform.localEulerAngles and adding amount times the eased progress. The base is the transform's current angle, so every rendered frame stacks another offset on top of the previous one. The total rotation then depends on frame count and frame rate rather than on time. The skip conditions make this worse: when isAnimeEnable is false or WaitFrameRate exceeds the FPS, frames return early, and the accumulated angle changes accordingly. Only the final branch snaps things back to defaultAngle, so the widget jumps at the end.

The fix is to use defaultAngle as the base in both branches, which makes each frame's angle a pure function of time: defaultAngle plus amount scaled by getProgress in the first half, and by one minus getProgress in the second half. I prefer this over tracking and subtracting the previous frame's delta, because the final branch already treats defaultAngle as the resting state, and this keeps all three branches consistent. At the midpoint, both halves should give about defaultAngle plus amount, and the end state matches the reset, so there is no jump. The color fades stay as they are. A test should check that, at a given time, the angle is the same however many updates ran before it, and that it equals defaultAngle plus amount around the midpoint.